When a toolbar has more visible items than its fixed button limit, it does not render its buttons. The rendering fails on an out-of-range index, and the toolbar area shows the exception message instead. Toolbars should render every visible item however many there are, and clicking any button should still scroll it into view.

The render loop filters Items with ItemVisible and emits one div per visible item. For each one it captures an element reference into buttonReferences[ci] and wires a click handler that scrolls buttonReferences[ci] into view. The existing comment says buttonReferences is sized to MaxButtonCount, so any visible item past that count indexes out of bounds. The surrounding catch then swaps the whole toolbar for the exception text. The cause is a fixed-size backing array set against a variable item count.

I want the array to grow to visibleItems.Count before the loop whenever it is too small. I will not cap or truncate the items, because that would silently drop buttons. I also won't shrink the array when fewer items are visible. Surplus slots are harmless, and keeping them avoids churning the array across renders. Array.Resize keeps existing references, and the lambdas read buttonReferences at call time, so they see the resized array. The old comment needs rewording to match. A test should render more than MaxButtonCount visible items and assert that every button appears with no error text. It should also check that clicking the last button targets its own reference.